The test harness sets only one backend address, TALLEMEX_API, and nothing else. The app also reaches a realtime hub and an SMS service, so tests cannot point those at the same fake server. Tests should need one base address and still reach every service.

Right now the harness puts `api`, or a fallback address, straight into TALLEMEX_API and leaves the other endpoints alone. Other files are changing so the app reads separate settings for the hub and the SMS service. So any test that starts a fake server would only catch REST calls, while hub and SMS traffic would go wherever the app defaults send it. I still need to check what those defaults are. I'd rather keep one `api` parameter and derive the three values from it than add new parameters to every test's setup. That keeps existing call sites working.

I trim any trailing slash first so a caller can pass the base with or without one. Then I build the values: API gets "/api/", the hub gets "/", and SMS gets the bare base. Those suffixes have to match how the app code joins paths onto each setting, so I need to confirm that in the consuming code. A test should start a fake server and check that requests for each service reach it at the expected paths.